The measurement form's code is hard to read and search because several names are misspelled or unclear: the database-write routines are spelled "Dabase", the thread-stopping helper and the background thread field have odd names, and a local holding a substring length is named "cip". Timers are stopped with bare -1 values, and there are redundant casts and a wordy Invoke call. I want these cleaned up so the names say what they do, with no change in behaviour. The test helpers that reach private members by name must keep working.

The form writes measurements through WriteDabase, WriteDabaseTMD and WriteDabaseTOPO. It calls them from the BS repeated-face loop, the averaged path, the TOPO single shot, the TMD stream handler and the manual-save switch. The spelling is a typo that makes searching for "Database" miss them. Stop and StopATR call SlusThread, and Stop's doc comment repeats that name. The thread field is systemThred, and the battery status field is batery. None of these names describe the thing they refer to, so I'll rename them to WriteDatabase, WriteDatabaseTMD, WriteDatabaseTOPO, StopThread, systemThread and battery. In the prism-constant parser I'll rename the local cip to delka, because it holds the substring length taken from sdata.Length - 7. The condition delka > 0 and the fallback to 0 stay as they are.

Renames by hand are easy to get half right, so I want every call site, the definitions and the doc comment changed together. The callers span this file and the partial-class files. I'll also rename pls to splash in StartSples, and spell out the timer stop in StartLock and the panel-close path as Timeout.Infinite instead of -1, -1. Timeout.Infinite is -1, so the timer behaves exactly as before, but the intent no longer needs a comment to explain it. The comment next to TimeWatch.Change gets reworded to match.

Some changes remove casts, and each one needs a check against the real types, since a wrong guess either breaks the build or changes the arithmetic. The (char)47 passed to SerPort only compiles without the cast if that parameter is not a char. Int-to-char is not implicit, so I need to confirm the constructor's signature first. The (decimal) casts on Settings.BS.PocetMereni and PrismConstant can go only if both are integral. A double would need an explicit conversion, so I'll check their declarations. In the gauge and voltage decoding, data[11] * 256 + data[12] becomes int arithmetic before it is assigned to double. The largest value is 65535, which fits easily, and the later * 0.004 scaling still runs in double, so the results don't change. Passing bod_id instead of bod_id.ToString() to OutData assumes bod_id is already a string or that an overload accepts it. That also needs a look. In WriteDatabaseTOPO, the temporary h merges into one expression that still reads num_TOPO_height.Value, so an unconfirmed edit is still picked up.

The Invoke in _sokkia_DataOUT becomes a single expression. It builds the same DelegatTS around SokkiaDataExe with the same one-element argument array, and it still marshals onto the UI thread.

The tests are the part that won't fail at compile time. TrolleyTests calls the write routines through Reach.Call with string names, and the Job helper polls Get<Thread>("systemThred") while waiting for the measurement thread to finish. If those strings keep the old spelling, reflection finds nothing. The calls then fail at runtime, or worse, the wait loop exits at once because a null lookup reads as "thread finished". Both strings have to move to the new names in the same change. I'll also search for any other reflection or designer references to the old names.

For verification, the existing TrolleyTests case that writes the MAP, OCC and TRL rows should pass unchanged under the new names. It pins down the exact MAP row and that the OCC and TRL rows are each written once. The Job wait should still block until systemThread clears. A gauge or voltage decode check with known bytes, for example 0x01,0x2C giving 300, would confirm the integer arithmetic gives the same values.